When the service is stopped while it is opening its SQL Server and MySQL connections, the cancellation propagates, but the half-open connection objects are never released. Shutdown during connection setup should leave no database connections or resources behind.

Right now the connection setup awaits mysqlConnection.OpenAsync().WaitAsync(stoppingToken). WaitAsync ends the wait as soon as the token is cancelled, even if the open itself has not returned yet. The catch for OperationCanceledException does nothing but rethrow. Both mssqlConnection and mysqlConnection stay referenced but undisposed. The MySQL open may still be in progress underneath, so its connection can probably finish opening afterward with no owner to close it. I want both objects disposed before the exception goes up, so stopping the service leaves nothing dangling.

The simplest fix lives in that catch: null-check each connection, call DisposeAsync, and swallow any error so a failing dispose can't hide the cancellation. Then rethrow as before. The comment above the open call should say the rethrow happens only after both connections are released. The other connection-error path probably needs a look too. A test should cancel stoppingToken during the MySQL open and assert that both connections get disposed and OperationCanceledException still escapes.